Our forms still construct their master grids from the old `BraroRio.AryanGrid` namespace and its `AryanDataGridView` type. The shared grid control now lives under the `SelvivikGrid` naming, and the forms need to follow it so the solution builds against one consistent grid library. This includes the large form that hosts `dgrMaster` next to `progressBar1`, `progressBar2` and `contextMenuStrip1`. Behaviour and layout must not change.

This designer file refers to the grid in two places. `InitializeComponent` instantiates `dgrMaster`, and the field declaration near the end lists it among the other controls. Both use the fully qualified `BraroRio.AryanGrid.AryanDataGridView`. The control has moved to `BraroRio.SelvivikGrid.SelvivikDataGridView`, so these references probably no longer resolve. I retarget both to the new fully qualified name. No using directive is needed here because the names are already qualified. A type alias or a leftover shim would only hide the old name, so I want a straight rename across every form.

The same rename is needed elsewhere. Some code-behind files import `BraroRio.AryanGrid` and use the short type name, so their using directive changes too. A few files also import `AryanInputForm` or `AryanValidate`, and I drop those imports where they appear unused. I still need to search the whole project for any remaining `Aryan` grid references. I should also check whether `.resx` or designer metadata records the old type name. I expect the new type to keep the same public surface as the old grid, including column setup and events. A build is the main test, and opening this form in the designer and at runtime should show the grid populated and the context menu still attached.